Several test classes for the 2D sheet each carry their own private copies of the same gesture helpers. These cover opening a blank sheet from the main window and closing it with a "Yes" answer, calling a control's protected OnKeyDown or OnMouse handler through reflection, and clicking or dragging on the Dessin. The copies have already drifted apart in small ways, and each new test class adds another. The sortie tests (J46 printing, J47 bitmap of a rectangle, J11 F12 screen picture) should use one shared set of gestures. Their behaviour should stay the same.

Today the sortie tests define their own SurPlanche and Appel. SurPlanche starts the main window through Ui.StartMain, resets Géométrie and Traçabilité and calls PetitPoucet. It clicks Fenêtres ▸ Nouveau dessin 2D, takes the active MDI child as the Planche and runs the test. In a Finally it queues a "Yes" answer and closes the sheet. Appel looks up a non-public instance method on Control by name and invokes it, which is why the file imports System.Reflection. The annotation and travaux test classes hold near-identical copies with small differences. One checks IsDisposed before closing, one resets Unité, and their Touche and Clic variants differ too.

A shared module of gestures is now taking over those helpers. In this file I keep SurPlanche as a thin wrapper. It passes the drawing reset (the two new collections plus PetitPoucet) as the setup action and hands test straight through to the shared new-sheet opener, which receives both the main form and the sheet. I would rather keep the wrapper than inline the shared call everywhere, because the reset is specific to these tests and the call sites stay as they are. Appel goes away in favour of the shared Appeler. The F12 case becomes Touche(f, Keys.F12), and the bitmap drag calls Appeler on the PictureBox for down, move and up. With no reflection left in the file, the System.Reflection import can go.

The F12 case needs care. The shared Touche raises only OnKeyDown, not a KeyUp. The old code here also sent KeyDown alone, so the main form sees the same thing. Appeler resolves the method on the target's own type by exact argument type, not on Control. For a Form and KeyEventArgs, or a PictureBox and MouseEventArgs, that should still reach the same protected handlers. I should check that the lookup is not ambiguous for these overloads. The close-with-"Yes" behaviour now lives in the shared opener. I still need to confirm it still answers the sheet's question, and whether it also guards against an already disposed sheet, since the travaux copy did.

The other test classes change alongside: the annotation and travaux classes drop their own mouse helpers, and the annotation class its key and toolbar helpers, for the shared ones. This file only needs its calls renamed.

The existing tests are what should pin this down, and they should stay as they are. J11 should still save a screen-sized bitmap whose centre pixel over the background form has the expected colour. The J47 drag from (160,110) to (40,30) should still give a 120×80 image with white at (60,40). If either fails, it means Appeler or the shared opener behaves differently from the old private helpers.